The JIFS unit's data table should open in JIFSHARE mode instead of Wide. Today it starts in Wide and only changes when a unit is set. That gives a brief wrong layout, and the design-time default disagrees with the mode the form is meant to use.

In the JIFS designer setup, jvtDataTable.valrevexJifMode is set to valrevexJvtData.JifModes.Wide. At runtime, when a unit comes in, the code checks Unit.DisplayOption and switches the mode to Thirty or Two. This work moves the form onto the JIFSHARE mode. The runtime branch will now assign JIFSHARE on both sides of the DisplayOption test. If the designer still says Wide, the control starts in a mode the form never means to use. It would draw that layout before a unit is set, or stay in it when no unit comes.

The simplest fix is to set JIFSHARE as the designer value as well, rather than adding more code that sets the mode. The other colour and name properties stay as they are. Since the VM10 designer is getting a mode change of its own, to JifModes.VM10, it is probably worth checking that JifModes has a JIFSHARE member usable from the JIFS designer and runtime code. A test should pin down that a new JIFS form reports JIFSHARE before any unit is set.